Issue #57 asks for coverage of two setup paths that the server tests do not exercise yet. The first is an employee's holiday periods as the client requests them by employee. The client keys each row on the company holiday period, so the server has to hand that period back under the name the client uses. The second is the header text of an agent's multi-select grid, which comes from the description of the agent's parameter. If either one regresses, the setup screens show wrong or missing data. Each should run on a recording connection as the current user with a selected company, and the test should check what the server sends and what it returns.

This test file already drives several setup domain services against LINQ to SQL. Some run on a named database, where the test reads the generated SQL. Others run on a recording connection, like the agent's single run and the employee's work day average method. The holiday period query and the multi-select header have no test, although the client depends on both. The file header comment lists what the file covers, so I'll extend it to name the holiday periods and the grid header, and cite issue #57.

For the holiday periods, the thing that matters is the mapping. The underlying row, EmpHoliPeriodDtl, carries HoliPeriodId, while the view the client receives, EmpHoliPeriodDtlView, exposes CompHoliPeriodId. The test feeds one row through Rows<EmployeeSettings.EmpHoliPeriodDtl> with EmpId 9 and HoliPeriodId 4. It then queries GetEmpHoliPeriodDtlViewByEmpId with empId 9 and asserts that the single result reads "9 4" as EmpId and CompHoliPeriodId. The assertion is on values, not SQL text, because the mapping is the behaviour the client depends on. If the projection drops or renames that field, the test fails.

For the header, the method is an invoke, GetMultiSelectHeaderText, taking agentId and parameterNo. The recording connection answers every command with OneValue("Departments"). There should be exactly one command, so I take it with Single(). It should start by selecting [t0].[ParameterDescription] and filter on AgentId and ParameterNo as @p0 and @p1, with the values 14 and 2 in that order. The returned string should equal "Departments". Checking the WHERE clause confirms that both keys filter the query, so a description from another parameter of the same agent can't slip through.

Both tests run inside AsUser with the same user, "setup57share", ids 57 and 1030, and a SelectedCompany cookie of "3". The services probably read the current user and company from the HTTP context, so I need System.Web for HttpCookie. I'll use the AbsenceService/AbsenceContext and AgentService/AgentContext wrappers to bind each service to the recording connection. They still need a look to confirm they exist in this file's scope. A sibling file drops its own AbsenceHoliday and AgentSetup wrappers, so whether these replace those needs a check too.

Around this, the other issue #57 work follows the same pattern. Report 308's setup and the capacity profile's flex adjustment move onto recording connections, and their named-database services gain an IDbConnection constructor. That confirms the recording connection is the intended tool rather than the named-database SQL-only approach. The named-database approach couldn't check the value returned from the invoke or the column the view maps.